Several numeric constants that describe the device register map, such as QUANTIDADE_REGISTROS_MEDIDA_2, INICIO_REGISTROS_SET1 and INICIO_REGISTROS_GERAL2, are also being used across the forms as plain numbers. They serve as pixel positions, control sizes, a byte index into the oscillography gain buffer, a progress bar maximum and Modbus byte counts, only because their values happen to match. If anyone adjusts the register map, cursors jump, the VC gain is read from the wrong byte and frames go out malformed. These uses should stand on their own values, and the visible behaviour must stay exactly as it is today.

Right now the VC voltage gain is read as oscilo_ganhos[QUANTIDADE_REGISTROS_MEDIDA_2] plus the next byte over 256. The comment there admits the constant is 15 and serves only as a byte index. When the event display resets, pictureBox3 and pictureBox4 are put at x = INICIO_REGISTROS_SET1. The last-record marker is placed at INICIO_REGISTROS_SET1 - 100 + (localizador + 1) * 2, and its comment reads that as 200 - 100. The log download sets progressBar1.Maximum from INICIO_REGISTROS_GERAL2. None of these has anything to do with where a register block starts or how many registers a measurement holds.

The cause is that identifiers describing the register layout were reused wherever their numeric value matched, with no shared meaning behind it. That ties layout, calibration parsing and protocol framing to the register map by accident. The same pattern shows up in the sibling files too: INICIO_REGISTROS_SET3 as a group box Y, INICIO_REGISTROS_CONFIG_ES as a Modbus register count byte, and INICIO_REGISTROS_BANDEIROLAS as a text box X. So this has to be done consistently wherever these constants stand in for unrelated numbers, not only in this file.

I'll write the literal values back in: 15, 200 and 600. I could create new, purpose-named constants for each use instead. But these are one-off pixel coordinates and a fixed index. The neighbouring code already uses literals for exactly this kind of thing, such as the gain reads at indices 9 through 18 and the hard-coded group box positions. A literal 15 fits that run of indices far better than any name would.

The main risk is getting a value wrong. Before replacing anything, I need to confirm each constant's actual value matches the literal I write: 15, 200, 600, 400, 110 and 780. Otherwise behaviour changes silently. The constants themselves must stay, because the genuine register-addressing code presumably still relies on them. Separately, progressBar1.Maximum is 600 while the transfer ends after QTY_PONTOS_LOG / 3 block reads. How Value is driven against that maximum deserves a look on its own. I'm deliberately keeping this change to preserve existing values.

A test should pin down several things: the VC gain still comes from bytes 15 and 16 of oscilo_ganhos, the cursors reset to x = 200, the marker lands at 100 + (localizador + 1) * 2, and the progress bar maximum is 600. The Modbus set frames should still carry 0x64, a byte count of 200 and a 207-byte length. The stronger check is to temporarily change one of the register-map constants and confirm none of these positions, indices or frames move.